The grabber cleanup and camera-enumeration code has redundant null checks and a needless boolean ternary, for example calling `?.Dispose()` on an object that was already dereferenced a line earlier. This suggests null is possible there when it isn't, and hides the real assumptions. Simplify it without changing behavior.

In the per-camera teardown of GrabberTransFlyer, `x.Error -= OnError` and `x.ImageGrabbed -= OnImageGrabbed` already dereference `x`. If `x` were null, they would throw before `x?.Dispose()` runs, so the null-conditional does nothing. It only suggests to a reader that `x` can be null there. The shutdown code in the other file has the same problem: `Grabber.GrabStop()` and the event unsubscriptions run first, then `UnregisterBufferAll`, `Close` and `Dispose` are called through `Grabber?.`. During enumeration, `pCamera != null ? true : false` is just the comparison itself.

I am making the access plain rather than adding real null guards at the top. Guards would change behavior and hide a broken invariant. The code already assumes non-null, and the calls should say so. `EvGrab?.Dispose()` stays as it is, because nothing dereferences `EvGrab` before it. Behavior should not change. A test should confirm that shutdown still unregisters buffers, closes and disposes the grabber, and that removing a camera clears `CAMERAENABLED` for indexes below `MaxCameras`.